If reading profiles throws an exception on the background read thread, GetProfiles never returns. The calling thread keeps waiting forever and the application hangs. A failed read should end the wait and report failure (false), with the error logged for diagnosis.

GetProfiles starts an STA background thread that runs GetProfilesQf and then clears isGetting. The calling thread polls that flag every 100 ms. If GetProfilesQf throws, the line that clears isGetting is never reached, so the poll loop never exits. Because the exception is on a separate thread, the caller also never sees it. I wrap the GetProfilesQf call in a try/catch inside the thread lambda and log the exception through DebugString. The flag is cleared after the catch, so it is cleared on both paths, and ret keeps its initial false. I considered a timeout on the poll loop, but that would cut off slow reads that are still valid. Catching the exception keeps the current rule of blocking until the read finishes.

The same pattern exists for GetProfilesJm and GetProfilesLd, so they get the same fix. I also update the doc comment to say that a read that throws returns false. A test should make the read throw and check that GetProfiles returns false promptly. It should also check that a successful read still returns its own result.